Three parts of the battle flow need fixing and need tests. The end point assumes that every collider entering it is a creature, so a bullet reaching it breaks the end point instead of passing through. Some enemy models carry only a legacy Animation and no Animator, and such enemies must still walk down their lane. The pre-battle countdown should run its full three and a half seconds, ending on the "go" sprite, every time it is shown. Each of these should be covered so it cannot quietly regress.

In cEndPoint, OnTriggerEnter checks only that the entering object is not null. It then reads GetComponent<cCreatureBase>().creatureData directly. A bullet has a collider but no cCreatureBase, so that read fails. I will add a guard in cEndPoint so that only colliders carrying cCreatureBase are processed. Any other collider is ignored. The test places a bullet-shaped collider right on an end point that has a Rigidbody and steps once. The end point must survive that. Then I drop the enemy prefab at the same spot and step twice. The end point should now be gone and mTotalMoney should have risen by exactly 20. That checks both that the bullet passes and that the first enemy is still taken.

For the walking case, I will add a legacy Animation to the enemy's contentPrefab in the existing lane test. The rest of that test stays as it is, so the enemy still has to cover the same ground in the same time. The creature code probably assumes an Animator somewhere. I still need to find exactly where before I trust the test.

For the countdown, I start a battle and first assert that timeD is hidden. Then I show it and run the engine. At 3.4 seconds timeDown.timeDownCompleted must still be false and the number sprite must read "daoshu_go". After another 0.2 seconds it must be true. timeDownCompleted is read through the type, not an instance, so it is probably static. That means a previous show could leave it true, which is why the test looks at it after the countdown becomes visible. The tower, bullet-effect and camera-shake fixes go in alongside this and have their own tests.